The tooth chart view has no shared view model it can bind to through the locator, unlike the main window. Every part of the app, and the tests, should reach the same single tooth-chart instance, so that state such as absent teeth stays consistent wherever the chart is shown.

Right now the ViewModelLocator registers only MainViewModel with SimpleIoc.Default and exposes it through the Main property, which resolves it via ServiceLocator.Current. SchemaDentaireViewModel exists, but nothing registers it. A view binding to the locator therefore has nothing to reach, and anything that builds its own instance ends up with a separate tooth chart. I want to follow the same pattern as Main: register SchemaDentaireViewModel in the constructor and add a SchemaDentaire property that calls GetInstance. SimpleIoc returns one shared instance per registered type, which is exactly what I need. I'm not adding a new static or some other factory, because that would sit beside the container instead of going through it. The ServiceLocator using also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, which probably matches the package the project now references.

There is an edge case: a second ViewModelLocator is constructed while the default container already holds the type. I still need to check how the constructor guards against registering twice, since registering a type again may throw. A test should create two locators, mark tooth 47 absent through the first one, and assert that the second locator returns the same object with that tooth absent. Cleanup may also need to cover the new view model. That still needs a look.